The payroll 1.2 mapper classes for earnings lines, earnings totals, severance and subcontracting are called "Extension" but cannot be used as extensions. Callers today have to write the class name and pass the source object as the first argument, for example PercepcionExtension.MapingCFDIToModel(detalle, …). We want every mapping method in these classes to be callable directly on the object it converts: a CFDI detail, a model, an entity, or a sequence of entities. The method names and the mapping behaviour must stay exactly as they are. This makes call sites shorter and matches what the class names promise.

PercepcionExtension is an ordinary public class. Its members are all public static methods that take the source object as their first parameter. There are two MapingCFDIToModel overloads on DetalleNomina, one returning the stored Percepcion record and one returning PercepcionModel. The rest are MapingModelToEntities, MapingEntitiesToModel, and two sequence mappers that return null on failure rather than an empty sequence. Nothing in the class holds state, so it is already a static utility in everything but its declaration. The sibling classes PercepcionesExtension, SeparacionIndemimnizacionExtension and SubContratacionExtension follow the same pattern.

The need is purely ergonomic. C# only allows extension methods in a non-generic static class, with `this` on the first parameter. So I plan to mark the class static and add `this` to the first parameter of every method. I am not renaming anything and not moving the mapping into the model or entity types. That keeps every existing Class.Method(x) call compiling unchanged, because extension methods can still be called the static way. Making the class static also stops anyone instantiating it. I should check the project for any `new PercepcionExtension()` or inheritance from it, which would break. That is unlikely, but it needs a search.

Overload resolution needs some thought. Both MapingCFDIToModel overloads extend DetalleNomina, but they differ in arity, so detalle.MapingCFDIToModel() and detalle.MapingCFDIToModel(uuid, …) resolve cleanly. The bigger risk is across classes. The same method names exist in PercepcionesExtension, SeparacionIndemimnizacionExtension and SubContratacionExtension, all in the same namespace. Their receiver types differ (Percepciones, SeparacionIndemimnizacion, SubContracion, their models and entities), so instance-style calls should bind to the right class. I still need to confirm that no type in that namespace is convertible to another's receiver, which would make a call ambiguous.

DetalleNomina is generic, as the doc comment notes, so the extension will also show up on deduction or other-payment detail objects. Nothing in the method distinguishes them, so the caller must still pass an earnings line. The comment already says so, and I'm leaving it. The sequence mappers now extend IEnumerable<Percepcion>, so they also apply to lists and query results of that entity, which is intended. Calling them on a null receiver behaves exactly like the static call does today. Whatever the existing try/catch does with it, whether it logs and returns the partly filled object or null, stays the same, because the bodies are untouched.

Beyond the sibling classes, the remaining Nomina12 mappers probably deserve the same treatment for consistency. Call sites can be migrated to instance syntax gradually; they don't have to change all at once. For tests, I'd pin down that both call styles return the same result for each method. That means the instance-style call on a DetalleNomina picks the right overload by arity, and a sequence mapper called on an entity list yields the same models as the static form. It should also cover the failure path: the sequence mappers still return null, not an empty sequence, when mapping throws.